The general product catalog report no longer lines up with the shared screen and search APIs. Its advanced product search is registered against the wrong navigation item of the parent screen. It should attach to the parent's previous item, so that opening and closing the search returns the user to the right place.

Right now the user control builds Tela_Lupa as a Tela_Busca_ProdServ_Avancada and calls Configurar with Tela_Pai.Menu_Pai and Tela_Pai.Item_Pai. That item tells the search screen where it sits in the menu and where to go back to. The sibling catalog screen is being adapted to the current shared API at the same time: new named arguments Ultimos_Acessados_Titulo and Mostrar_Chanfro, and btnImprimir_Click now takes explicit arguments. So Item_Pai is probably not the reference the framework expects here any more, and Item_Anterior is the one to pass.

I'm changing only that one argument and keeping the menu, the title and the False flag as they are. I'm not adding a fallback to Item_Pai, because two sources would hide which one is right. I still need to check that Item_Anterior is always set before this code runs. A test should open the advanced search from the report, close it, and confirm it returns to the report.